Cell XFs exported to XLSB use the wrong parent cell style when the document's internal style order differs from the order styles are written in the file. Each exported cell format should reference the cell style it actually belongs to, so styles survive round-tripping through Excel.

Right now, when I write an XF record, a cell style format gets 65535 as its parent index. A regular CellFormat gets its StyleIndex copied straight from the in-memory model. That index points into the document's own style collection, not into the list of cell style XFs as exported. Everywhere else this method already maps through exportStyleSheet: number formats go through GetNumberFormatId, fonts through GetFontIndex, fills through FillInfoHelper. The parent style is the only field left raw, so it goes wrong whenever styles are reordered, skipped or deduplicated on export.

The fix is to look up the raw StyleIndex in exportStyleSheet.CellStyleIndexTable. That table probably maps model style indexes to their written positions. This matches how the neighbouring fields are handled and avoids recomputing anything here. I still need to check that the table gets filled before cell XFs are written, and that it has an entry for every StyleIndex a CellFormat can carry, including the default style. The 65535 case for style formats stays as it is. A test should build a workbook whose style order changes on export, then check that each cell XF's parent index names the correct exported style.